The two Field Service RMA create actions report their metadata with the identifier and display text in the wrong properties. Listing actions for srv-rma or srv-rma-line therefore cannot match them the way other actions match, by Action id and readable Name. They should report correctly, and the tests should guard this.

The action metadata test for rm-customer already checks that one entry's Action is the route identifier and that each entry's Entity is the parent. The RMA master and RMA line create actions build their ActionMetadata differently. They put "taFSRMAMaster-create" and "taFSRMALine-create" into Name, and the human text "Create rma" and "Create rma line" into DisplayName. So a caller looking up by Action probably finds nothing usable for them. I'm switching both to set Action to the identifier and Name to the free text. I'm also fixing their comments, which tie Name rather than Action to the EntityAction attribute.

In the GP action test I'll add assertions that the metadata for srv-rma contains an entry with Action "taFSRMAMaster-create" and Name "Create rma". The same goes for srv-rma-line with "taFSRMALine-create" and "Create rma line". Checking both properties together catches a swap in either direction. Any other actions that still use DisplayName need a look.